The RecyclerView helpers in the recycle-view namespace are hard to read because several identifiers misdescribe what they hold or are misspelled. A field called screenHeight actually holds the display width, and a comment has to warn readers about it. The touch-start field is named like a distance. The public listener setter's parameter is spelled "lintener". In the related swipe, adapter-observer and grid-divider code there are typos and a span index named as a child count. I want these names cleaned up so the code says what it means, with no change in behaviour.

In the recycler view, the constructor stores the result of DisplayPXWidth() into screenHeight. The comment above that assignment admits that the name is wrong. DisplayPXWidth itself resolves IMvxAndroidCurrentTopActivity, takes its Activity, and puts it in a local called windowManager, so the code reads windowManager.WindowManager. In DispatchTouchEvent, mDistance records e.RawY on Down. On Up, if it is nonzero, pointDistance becomes RawY minus it. On the catch-all branch it is reset to 0. So it is the Down Y coordinate, not a distance. That name is also confusing because the swipe helper has its own mDistance with a real distance meaning, the clamp bound for the translation.

The fix is renaming only. screenHeight becomes screenWidth and the apologetic comment goes away. mDistance in the recycler view becomes mDownY. The local in DisplayPXWidth becomes activity. The setter parameter becomes listener. I keep the existing guard logic exactly as it is, including the nonzero check, the reset and the branch order. A cleaner "has down" flag would be a behaviour decision and does not belong in a rename. I also leave the unused w_width local alone. I could instead add comments explaining the odd names, but that is what the current comment already does, and it has not made the code clearer.

The sibling files get the same treatment. In the swipe code, xtranslattion becomes xTranslation, and the clamping, sign-flip and direction checks stay as they are. In the adapter observer, headerViewCouont becomes headerViewCount. In the grid divider, OnDraw's cValue becomes c, and the value from GetSpanIndex is called spanIndex instead of childCount in both the board and no-board branches. The parameter name on a public method does matter to C# callers using named arguments. SetViewHolderOperationListener(lintener:) would break. That is probably unlikely, but I should search the project for it. Apart from that and OnDraw's parameter, all these names are private fields or locals, so nothing else needs to change. I still need to confirm that no other code in the class reads screenHeight or the old mDistance.

Testing is about showing that nothing changed. The project should compile. The swipe clamp should still turn -250 with a distance of 200 into -200, and the grid divider offsets for the first and last span should be unchanged. pointDistance should still be RawY on Up minus RawY on Down, and should still be kept after a cancel.